The business-object code compares ObjectState against several different names for the same lifecycle states. New objects appear as Insert, New, Create, Add or NEW, changed ones as Edit, Change or MODIFIED, and unchanged ones as Clean. We want every check to use one consistent set of BusinessObjectState values, so that insert-only and edit-only rules actually fire and the code builds against a single enumeration. In this AR receipt-type file that affects validation, zeroing the control amount, and delete permission.

In this file, Validate runs ValidateReceiptTypeCode and ValidateDebitAccount only when ObjectState equals BusinessObjectState.Insert or the matching property has changed. SetControlAmountZero checks for Insert or Edit. The delete-permission rule lets unsaved lines through by testing ObjectState against Insert. Other files in the same area compare against New, Create, Add, Change, MODIFIED and Clean. All of these are probably meant to be the same three states. If a name does not match the state the framework actually sets, a branch either never runs or fails to compile. For example, a new receipt line would then skip the debit-account default, or would wrongly get the delete restriction. I am moving everything to Added, Modified and NoChange, because the other files I am touching use exactly that set.

The change here is only a rename of the enum member in five places. The conditions keep their shape. An insert still runs both validations regardless of property changes. Added or Modified still gates zeroing the control amount for Open or Entered batches. A line that is not Added, belongs to a batch that is not Open or has a CalculatedCount above zero, still gets the delete block. Any other references to the old names elsewhere in the project still need a look. Tests should confirm three things. A newly added line gets ValidateReceiptTypeCode applied without any property change. A modified line in an Open batch has its control amount zeroed. An Added line can be deleted even when the batch is not Open.